On Linux under Mono, the app's links and file opens no longer work: link clicks, the logo, translation pages and the translated-file open all silently do nothing. They should open in the user's default browser or file viewer, as they do on Windows.

Right now every one of these spots calls Process.Start with a bare URL or file path. That relies on the shell-execute behaviour Windows gives us. Under Mono, Process.Start no longer passes such a target to the system's opener, so on Unix the call does nothing useful. I want one helper in SupportTools that checks Environment.OSVersion.Platform. On Unix it runs xdg-open with UseShellExecute set to false. On any other platform it keeps the plain Process.Start(target) call, so Windows behaviour stays the same.

The target goes in as one quoted argument. I escape backslashes and double quotes before quoting it. That way a URL with a query string, or a file path with spaces, reaches xdg-open as a single argument. The callers that need this are the link bubble, the several ptsPath and translateURL opens, the template URL, the logo, and the translated-file open. Each of them becomes a call to the helper. The link bubble already accepts only absolute http or https addresses, and I reword its comment so it no longer mentions Process.Start. A test should check how the argument string is built for targets that contain quotes, backslashes, spaces and ampersands.